Across the hand-written entity subclasses, prefetch path elements pass entity type IDs such as 255 and 67 as literal numbers. When the entity list changes and the generated type enumeration renumbers, these literals silently point at the wrong entities. Prefetch paths need to stay correct however the numbering shifts.

Right now the PrefetchPathDuong getter here builds a PrefetchPathElement2 from TimDuongBoEntity.Relations.DuongEntityUsingDuongId with the raw integers 255 and 67 as the parent and related entity type values. Other files do the same, for example 222/190 for SaoLuu and 147/228 for SoDiaChinh. The TimDuongBo base class even hardcodes 255 in LLBLGenProEntityTypeValue. These numbers are positions in PRIRAVIA.DAL.EntityType, so adding or removing any entity shifts them, and the prefetch then maps to the wrong type with no compile error.

I'll replace each literal with a cast of the named member, here (int)PRIRAVIA.DAL.EntityType.TimDuongBoEntity and (int)PRIRAVIA.DAL.EntityType.DuongEntity. That is better than updating the numbers, which would just go stale again. The compiler then catches renamed or missing entities. The rest of the arguments stay as they are: factory, relation, 0, the nulls, the "Duong" name and ManyToOne. I need to sweep every custom file for leftover literals. A test should check that each prefetch element's entity type values equal the enum casts for its parent and related entity.